Several payroll and report routines use local variable names that do not say what the variable holds, and some say something wrong. In the income-per-month calculation, the working copy of a monthly income row and the chosen employee payroll have names that hint at something else entirely. Elsewhere, a sick-leave list, a paid-out-leave total and a work-time-frame message also have misleading names. Please give these variables names that match their contents, so that whoever next maintains the regular/non-regular income and leave calculations can follow them. No calculated figure or printed output may change.

The loop walks `JovedelemmelEllatott` by index. It copies each element into a local, parses its `Ho` into a month number and collects that month's payrolls into `periodus`. It then fills `RendszMost`, `NemRendszMost` and `Felmentesi` on the copy and writes the copy back at the end of the body. The copy is currently called `MozgoSzamfejz`, which reads like a payroll record, but it is an income row. The first payroll with employment type `Alkalmazott2` is called `karrend`, and I cannot tell what that name means. Neither name fits what the variable holds, and the release-time block reads badly because `karrend.FelmentesiIdoOsszesNapok` shows up again and again.

I'm renaming the income row to `jovedelem` and the employee payroll to `alkalmazottSzamfejtes`. I'm doing nothing more. I'm tempted to tidy the struct copy-and-write-back pattern or the ignored `TryParse` result as well, but either would be a behaviour change hidden inside a rename. It also depends on how `JovedelemmelEllatott` and its element type are declared, and I still need to look at that. So the write-back `JovedelemmelEllatott[j]=jovedelem` stays exactly where it is, inside the trailing block. If I lost it during the rename, the list would silently keep the old values, because the element is a struct copy.

I need to check a few points while renaming. The new name `jovedelem` must not clash with anything in an enclosing or later scope. C# rejects a local that shadows another local in the same method. The `ReportDataSource` declared after the loop is `jovedelemmelEllatott`, which is a different identifier, so that is fine. I'll still search the method for any other `jovedelem`. The lambda parameters `s`, `szt` and `n` are untouched. `felmentBerOsszesen` and `felmentbérEgyNapra` are declared outside the loop and keep their names. The arithmetic must stay character-for-character the same: the sum of `PenzbeliEgeszsegBiztJarulekAlap` minus the two non-regular parts, the overtime subtraction, the fixed KATA additions, and the daily-rate deduction or addition. The comments already refer to these values by meaning rather than by the old names, so they don't need rewording.

The same problem exists in other files, and I'm fixing them in the same pass. In the sick-leave form, the list of type-16 absences is called `tavok_3`; I'm renaming it `betegszabadsagok` everywhere it is used in both loops, the day total and the supplementary-sheet checks. In the leave-balance helper, a variable named `fizSzabTav` holds sick-leave absences in the second method, a copy-paste of the paid-leave one. It becomes `betegSzabTav`, and the loop variable `sorok` becomes `sor` in both methods. In the payslip code, `eves_szab` actually sums the paid-out leave days, so it becomes `megvaltottSzab`. `munkaido90szazalek` holds the work-time-frame text, not a percentage, so it becomes `munkaidokeretSzoveg`. Each of these variables has to be updated at every use, including the `KivettSzabadsag` and `KivehetoSzabadsag` initialisers. Wherever the frame text is consumed further down also needs a look.

Because every change is a local rename, the compiler catches any use I miss. The project builds cleanly or it doesn't. I'll still search for the old identifiers afterwards in case one survives in a comment or a string.

A test should show that the results are identical. For a monthly income report, I'd build a fixture with one month that has overtime allowances, one with a KATA payroll at 50000, and one employee payroll with release days. The comment gives a case: 20000 over 10 total days with 4 current-month days, which should deduct 12000. The test should check that `RendszMost`, `NemRendszMost` and the `*` marker come out as before and that the list entries are actually updated. For the sick-leave form, a fixture with exactly four and with five periods should check the main rows, the day total and the supplementary flag and header.